Room access checks still rely on the old generic permission flags. Listing rooms requires either the visits-access flag or the rooms-access flag, and every room edit (creating a room, adding or removing an access privilege group, deleting a room) is gated on a generic edit-rooms flag. The rest of the product is moving to one permission per feature with separate view and manage levels, so room checks should follow: one permission to see rooms and one to manage them. That way an administrator can grant room visibility and room editing independently, and the room checks match what the role screens offer.

Today the room manager filters in two ways. The listing query, after an optional partition filter when partitionId is positive, goes through PermissionQueryableHelpers.FilterActorByPermission with Permissions.AccessVisits | Permissions.AccessRooms, plus the caller's substitutePermission. It then includes the Partition and applies OptionalFilter. Every write path uses Permissions.EditRooms instead. The create path filters the target partition with FilterPartitionByPermission and the chosen access privilege groups with FilterActorByPermission. The add and remove APG paths filter both the room and the APG. The delete path filters the room before loading its APGs, reservations and visits. Groups or partitions the session may not touch drop out of the query and are reported as invalid ids through the collected ValidationResult list.

The need comes from the permission model, not from a bug in these queries. Other services are switching from combined generic flags to feature-named permissions: dashboards get a single dashboard view permission, panels a panel view permission, cameras a camera view permission, and panel I/O is split into a manage permission and a status view permission. Room checks that still use the old flags would not line up with the roles administrators configure. Mixing in visits access to see rooms is probably a leftover from when rooms were reached only through visits.

I am replacing the listing check with the room view permission and every EditRooms use with the room manage permission. This is a one-for-one swap at each call site. I could add a room-specific helper or keep OR-ing a visits flag into the read check. But the other services pass one feature permission straight into the existing filter helpers, so I follow that pattern. The substitutePermission argument on the listing stays as it is, so callers that pass an alternative permission keep working. One question is whether visits screens that list rooms now need the room view permission as well. That probably relies on substitutePermission and still needs a look at those callers.

APG lookups in the room edit paths are filtered by the room manage permission, not an APG permission. I keep that, so the semantics only move from EditRooms to the new manage level. Soft-delete filtering, validation messages and the loading of reservations and visits for delete are untouched. Outside this file, the permissions enum, role definitions and any migration of stored role grants from the old flags must carry the new values. Existing roles holding EditRooms or AccessRooms need a mapping, and I still need to check that it exists.

Tests should pin down four cases. A session with only room view can list rooms, including with a partition filter, but gets invalid-id errors when creating, editing APGs or deleting. A session with room manage can do all of these on partitions and APGs it holds the permission on. APGs outside its scope are still reported by id in one ValidationErrorException. A session with neither permission sees no rooms unless substitutePermission grants access.